After going through a portal to another map, a later line change puts the role back at its old spot and not where the portal placed it. Also, messages the server sends while the new scene loads, such as the dreamland's time sent with its map change, reach the new map late. The role should stay where it now stands, and those messages should apply before the map's panels appear.

When the main character is built, the spawn position comes from m_nextPos for a port change and otherwise from playerData.m_info.m_pos. It then goes through SceneInfo.GetRealVec, but the result is never written back. A line change that follows is not a port change, so it reads m_info.m_pos, which still holds the old map's position, and the role jumps there. Storing the resolved pos in m_info.m_pos right after GetRealVec keeps the role in place. I prefer that to special-casing line changes, because the stored position should describe where the role actually stands.

The second problem is ordering. OpenCopyPanels runs while server messages that arrived during loading probably still sit in MapServer's queue, so the panels show before that data arrives. Calling MapServer.instance.Update() just before OpenCopyPanels applies the queue first. I still need to check that a second Update in the same frame does nothing harmful. A test should take a portal to 1002, change to line 2 and check that the role is still at (50, 0, 40).